The page's undo and redo commands should be exposed through the general command interface rather than as the concrete command type, so other code can consume them uniformly. After that switch, the page must still refresh their enabled state when a text input preview opens or closes.

Right now the page calls ChangeCanExecute directly on UndoCommand and RedoCommand in two places. One is the comment-marked spot after the text input preview flag changes. The other is where _isTextInputPreviewShowing is reset to false. Those calls compile only because the properties are typed as the concrete Command. Once the declarations become ICommand, which has no ChangeCanExecute, both call sites break. Undo and redo availability still depends on the preview flag, so the re-query has to stay.

The smallest fix is to cast each property to Command at those call sites. I could keep separate private Command fields behind the public ICommand properties instead, but that duplicates state for just two calls. The cast relies on the instances really being Command objects. If anything ever assigns a different ICommand implementation, the cast fails at runtime, so I need to check that the construction sites still create Command.

A test should show and then dismiss a text input preview. It should check that both commands raise CanExecuteChanged each time and that CanExecute reflects the flag.